The input-refresh routine and the natural-base helper methods in the growth-and-yield input collection use variable names that mislead readers. The value produced by getModelRunBaseNaturalLcValue is stored in a variable called siBase, and the SI value is stored in one called lcBase. The spacing inputs are called fs and li. Double-typed spacing values carry an "int" prefix. A variable named for feet also holds the metric 100 m side. Model result arrays have generic names. I want these names to describe what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the refresh logic, when the land capability input is disabled and site index is enabled, the code calls getModelRunBaseNaturalLcValue. It keeps the result in a local called siBase and formats it into lc.ValueCurrent. The opposite branch calls getModelRunBaseNaturalSiValue, keeps that result in lcBase and writes it to si. The two names are swapped against what they hold. Anyone reading quickly would think the LC field gets an SI value. That is the most important thing to fix, because it looks like a bug when it is not.

The target-stems block has the same kind of problem. It declares two pcGnyInput locals, fs and li, and sets them to Items[emGnyInputs.SpacingX] and Items[emGnyInputs.SpacingY]. Neither name says anything about spacing. The parsed values are doubles but are named intSpaX and intSpaY, which suggests integers. The constant tmpFt is 100 when isMetric is true, per its own comment "100m or side of one acre in ft", and 208.7103 otherwise, so "Ft" is wrong half the time. I will use spcX/spcY for the inputs and spaX/spaY for the parsed doubles. I will call the constant sideLength, since in both units it is the side of the reference square. The formula stays as it is: side over X spacing times side over Y spacing. The "none" fallback when parsing fails also stays the same.

The helper methods have the same issue with their result arrays. In the LC helper the array returned by _runGnyModelNaturalBase is called tempList. In getModelRunBaseNaturalSiValueSimple it is called _sbase, and the leading underscore looks like a field convention even though it is a local. I will name both baseResults so the two methods read the same way. The MAI loop keeps its guard that skips rows where column 1 is not positive, and it still compares column 17 divided by column 1 against maxMAI. The SI helper still passes the array to rchar.GetCharValueAtSpecifiedAge with TDH at age 50.

I considered pulling the spacing-to-stems conversion or the MAI scan into their own helpers. That would change structure and widen the review, and the goal here is readability with no change in behaviour. Renaming locals is the smallest change that removes the confusion. I am doing similar renames of locals, a constructor parameter and a private field in the related input, result and form classes so the naming stays consistent, but each rename stays inside its own scope. Because the renames in this class are all locals, there are no callers outside their methods to update. I only need to make sure each use inside the method is renamed, and that no new name shadows an existing member.

Nothing observable should change, and a test should confirm that. For a set of inputs, including both metric and imperial, and cases where a spacing value fails to parse, the target-stems text should match the value before the rename, and "none" should still appear when parsing fails. With LC disabled, the derived LC value should still come from the LC helper and use lc.numFormat. With SI disabled, the derived SI value should still come from the SI helper and use si.numFormat. The values returned by both natural-base helpers should not change.